A "less than or equals" filter on a date value returns records from the following day. Any record stamped exactly at midnight of the day after the chosen date is wrongly included. The filter should cover the whole chosen day and nothing later. Separately, errors in one routine are silently swallowed and should instead surface to the caller.

For ComparisonType.LessThanOrEquals, when FieldValue is a date and not numeric, the code takes the date part, adds one day, and formats it as "yyyy-MM-dd HH:mm:ss". The result is midnight of the next day, and the code compares against it with " <= ". Adding the day is right, because it makes every time within the chosen day match. Keeping the inclusive operator is the bug: a row at exactly 00:00:00 of the next day also matches. Switching to a strict " < " against that same boundary gives an exact half-open end. The other route would be formatting the same day at 23:59:59, but that misses fractional seconds, so I keep the next-midnight bound. The non-date branch, which still uses " <= " with the raw value, stays as it is.

Elsewhere in the file, a catch block whose only content is a "Do nothing" comment hides failures. Then retval comes back looking valid. I change it to a bare throw so the original exception and stack trace reach callers, who probably need a look to see whether they relied on the silent default. A test should check that a date like 2020-01-01 produces " < " plus the quoted "2020-01-02 00:00:00". It should also check that numeric values still produce " <= ".